When a GET or SET setting command runs against the SL400 logger and anything throws partway through, such as reading or writing the setting, the device object's SettingCommand flag stays raised. The logger then behaves as if a setting command is still in progress. The flag should always be lowered once a GET or SET command finishes, whether it succeeds, fails, or throws.

Today the GET and SET branches both set sl400Obj.SettingCommand to true, sleep 500 ms, call getSetting or setSetting, and report success or call FailCommand. The flag is reset to false only as a straight-line statement just before the closing Response, and the existing comment even admits that an exception before the reset leaves it set. If getSetting, setSetting, the sleep, or the success or failure reporting throws, the reset never runs. Whatever else reads that flag probably stays paused or diverted indefinitely.

I'll wrap everything after raising the flag in a try and reset the flag in a finally, in both branches, and update the comment. I'm not adding a catch, so exceptions still propagate to whatever handles them now. In SET, the JSON deserialization stays before the flag is raised, so a bad payload never sets it. The closing "processed" Response sits after the finally and still only runs on normal completion. A test should make getSetting or setSetting throw and check that SettingCommand is false afterward, and also cover the null-setting and false-return paths.